When I test a party from the drafter, the opponent copy of my party doesn't end up on the other team at that team's spawn point. Testing should put my party on team 0 at its point and a copy of it on team 1 at team 1's point, so the test actually plays my party against itself.

In the NetGamesClient coroutine that sets up the test match, the second spawn call uses CURRENT_MAP.Spawn(0) again. So the copy probably lands on team 0's point, or is treated as team 0, instead of being placed for team 1. The fix is to call Spawn(1) for the copy. I don't want to move units after spawning or give them a new team by hand. The map's spawn index already carries both the team and the position, so passing the right index is the smallest correct change.

The test should go through the real flow. It creates an account whose party is a single Archer, logs in, reaches the empty match list, opens the drafter and presses the test button. Then it waits for InTestMode. After that it checks that the non-null units, ordered by team, are exactly team 0 at (-64, 0) and team 1 at (64, 0). It should also check that StandIn.errors is empty. These coordinates are what the map's spawn points should give, and I'll confirm them when I run the test. A one-unit party keeps the expected list unambiguous.